The serial controller's buttons are backwards: a button line of 0 submits the selected menu button, and a line of 1 does not. A line of 1 should press and submit, and 0 should release without submitting. Each press should submit only once, so the device drives the menus as expected.

In TesteSerial, Botao starts with _premido set. Premido returns false only when the flag is set and the query is non-continuous. Otherwise it calls Atualizar(true) and returns true. So a fresh button already counts as held down, and it reads as pressed once a serial line clears the flag, which is probably what a 0 does through Atualizar(false). That is why the current test writes digitalA1_0 to submit. I could invert the value where the serial line is parsed, but the flag would still mean the opposite of its name. I would rather make _premido mean pressed. It starts false, and Premido returns false while it is clear. A non-continuous query clears it so a press counts once, and a continuous query keeps returning true until Atualizar(false).

The test in ComandoSerieTestes should pin down both sides. First it sends digitalA1_0, then checks that SISTEMA(Clone) has not loaded MenuSelecaoMapa. Then it sends digitalA1_1 and checks that the scene does load. The header comment and the old comment saying buttons report 0 while pressed need updating to match. Other callers of Premido probably assume the old inverted behaviour, and they still need a look.